The hub tests read the inspector-wired references of UI components (containers, texts, the cost handler, the error message, the nav bar) through a helper simply called Get. That name says nothing about what is fetched and is easily confused with the game's own getters such as GetWindow, GetSector or GetComponent, so a reader cannot tell a wired field from a runtime lookup. The helper should carry a name that says it reads a serialized, wired reference, and the hub test file should be tidied: sorted usings, a summary of what it covers, no stray whitespace.

Right now the hub tests reach into UI objects with calls like detail.Get<UIPrefabContainer>("missionListContainer"), deployment.Get<UIArkMechCostHandler>("missionCostHandler"), error.Get<TextMeshProUGUI>("txtError") and Ui.Get<UIArkMechNav>("refUiNav"). The same lines also call UIArkMechanicus.GetWindow, ArkMechanicusManager.GetSector and GetComponent<T> on transforms. All of these read alike, but only the string-keyed ones pull a reference wired in the inspector. The test in ArkCohortTests has the same mix: Ui.Get<UIArkMechNav>("refUiNav") sits right next to GetSector and GetComponentInChildren.

The trouble is the helper's name, not what it does. Get<T>(string) is generic enough to suggest the component has a real Get method, or that it searches the hierarchy. It reads a field that the prefab would normally fill in, and a clearer name would tell the reader that the value comes from how the object was wired. I am renaming it to Wired<T>(name), so deployment.Wired<UIArkMechCostHandler>("missionCostHandler") reads as "the cost handler this deployment window was wired with". I keep the signature and the string keys as they are. The helper's definition lives in shared test code that is not part of this file, so I rename it there and then update every caller.

I also considered adding a second, better-named method and leaving Get in place, or switching these calls to the lower-level Field<T>(obj, name) form that the new dungeon pause-menu tests use for prefabSaveStateItem. Keeping both names would bring the ambiguity back. The Field form takes the object as an argument instead of reading fluently off it, which is worse for the long chains here such as Card, where a container is fetched and then walked down by child index. A straight rename of the extension keeps each call site the same shape, and only the word changes.

Every caller has to move with it. In this file that means the mission-select test, the Card helper, the deploy test, the error-message test and the navigation test. ArkCohortTests needs its Customize helper updated, and other test files that use the helper probably need the same treatment. The compiler will flag any caller I miss once Get is gone. While editing this file I sort the using directives, with System first and then alphabetical, which moves TMPro and Mechanicus.Contexts to where they belong. I add a summary to ArkHubTests that says it covers entering the hub, moving between sectors, choosing and deploying a mission, and coming back. Several blank lines between methods contain only spaces, and I clear those.

There are two edge cases. First, Wired may collide with an existing member on one of the receiver types, such as UIArkMechWindowDeployment, UIArkErrorMessage or the MissionData lookup on deploymentWindow, and that needs a check. An instance member with that name would hide the extension and change behaviour without any error. Second, the key strings must stay exactly the same: "missionListContainer", "missionTitle", "missionDescription", "missionData", "techpriestContainer", "troopContainer", "uiArkErrorMessage", "txtError", "refUiNav". The rename must not touch them.

No new test is needed, because this is a rename. The existing tests are the check, and they should still pass with their assertions unchanged. Those include the list count of 2, MissionTwo's title and description, ServitorCost from the cost handler, the two error texts "Deploy at least one techpriest" and "Not enough blackstone for these troops", and the navigation cycling through sectors. If any of them breaks, the rename has changed what a key resolves to.